The conversion class for the "droit" table is named for version 6.06, but it declares itself as version 6.05 in both its Version value and its summary comment. The mismatch can make the update run at the wrong step or be confused with the 6.05 conversion. It should consistently identify as 6.06.

Droit_6_06 derives from ConversionTable and targets the "droit" table, yet its Version override returns 6.05m and its doc comment says 6.05. The class name clearly intends 6.06, so this looks like a copy of the previous step where the number was never bumped. The update framework probably uses Version to order the steps or decide which ones still need to run. If so, this step either collides with a real 6.05 conversion for the same table or is skipped and executed at the wrong point. I set Version to 6.06m and fix the summary to match. The override approach stays the same, and DoDelayed and the other overrides keep their bodies.

I still need to check whether a Droit_6_05 class exists and how the runner registers these classes, so that two steps don't end up claiming 6.06. A test should assert that Droit_6_06 reports 6.06 and that the table/version pairs across the conversion classes are unique.